Each dimmer allocates a small block of unmanaged memory for its user data and hands it to the native dimmer library, but nothing ever frees it. The block leaks when the dimmer is destroyed, and also when native creation fails and the constructor throws. Clients that create and tear down dimmers repeatedly, or retry after failures, slowly accumulate unmanaged memory. The user block should be released once the native dimmer can no longer use it, on both the failure path and the normal teardown path.

At the moment the constructor fills a local `DimmerUser`, allocates `dimmerUserPtr` with `Marshal.AllocHGlobal`, and passes it as the `user` argument to `IscKnxDimmer_Create`, together with the three callback delegates. The comment above the allocation already admits that nothing frees it. The pointer exists only as a local, so later teardown has no way to reach it. If `_Dimmer` comes back as `IntPtr.Zero`, the code logs and throws `ArgumentException`, and the block is lost. On the destroy path, `IscKnxDimmer_Destroy` is called and `_Dimmer` is cleared, but the user block stays allocated.

I will keep the pointer in a new field, assigned in the same statement as the allocation, so teardown can find it. In the failure branch I free it just before throwing, because no native object holds it then. In destroy, the free has to happen after `IscKnxDimmer_Destroy` returns, not before. The native side probably passes the user pointer back into the brightness and status callbacks, and `waitToFinish` is set to 1, so once that call returns it should be safe to release the memory. Freeing inside the same block that clears `_Dimmer` ties the release to an actual destroy. The summary says destroy can be called more than once without effect, and I want it to stay that way with no double free. A constructor that throws leaves `_Dimmer` at zero, so a later destroy should not touch the pointer either. I still need to check that guard in the method. I also update the comment to describe the new ownership.

A test should create and destroy a dimmer many times, call destroy twice, and force a failed create, checking that none of these crash or free twice.